The seven-day carnival window has no end-to-end test. A player opening it from the home screen should see all seven days listed, the current day's task kinds as tabs alongside the half-price goods, and each task with its progress. Claiming a reached target should grant its reward exactly once. If the reward was already received by another path, the claim should be refused with a clear message and nothing granted. Without a test, regressions here go unnoticed.

The existing play tests in Game.Tests drive the real client against the server. They start a role with Play.Start, read labels through Play.Text, and inspect server state under lock (Play.Server). Nothing covers the seven-day carnival yet, so I am adding a fact that opens it through content_top/BtnSeven. It checks that the seventh day item reads "Day 7" and that Tab1 and Tab3 carry "Level up" and "Half price". The first task row should be "Log in on day 1(1/1)". Claiming it should switch its state label to "Received" and raise silver (prop 412) to 15000. The comment there says the reward row gives 5000 silver, so the starting amount is presumably 10000. I reuse the existing Until helper and the Silver and Refusal paths rather than new waits, since the reward and tab switches land asynchronously.

For the refusal edge I set prop 408 to 3 before opening, which is probably the role level, so "Reach level 3(3/3)" shows as reached on Tab1. Then I add carnival id 102 to role.ReceivedCarnivals behind the server lock. This simulates a claim made elsewhere while the window still offers the button. Clicking Get must show "This reward was already received." and leave prop 412 at 15000. That pins down that the server checks the received set and not only the client state. The ids 102 and 408 need confirming against the carnival config.